The import window no longer builds. Code in this part of the form refers to resource keys for the mail-import messages and to pieces of setting names, and nothing in the form defines them. Separately, after the web-source dialog returns OK, the grid refresh goes through a routine on another dialog (DlgBdNew) rather than reloading the form's own temporary document list. The form should compile again, find the same settings and message texts as before, and show newly captured web documents in the grid as soon as the dialog closes with OK.

Today, when oDlgSourceWeb closes with OK, the handler calls DlgBdNew.effaceAddDB with oDataDocFileTemp, idTLogin and m_changeUsed, then calls bs1.ResetBindings(False) so the grid repaints. The comment there says the grid should show the rows added to the temporary data. The natural source for those rows is the temporary data object itself, so I want oDataDocFileTemp.getDocFilesMain with the same login id and change flag. That keeps the reload inside the form's own data object instead of depending on a routine that belongs to another dialog. What effaceAddDB did beyond reloading, since its name hints at clearing something, still needs a look before I drop the call. The Cancel path stays as it is: the grid is refreshed only on OK.

The build breaks because the form reads names such as dataRessources.cst_IDD_ATT_ACT and dataSetting.cst_SECTION_USER, and nothing defines them. pb13_Click reads the message keys inside a With block. A class name can't be the target of With, so the keys have to hang off an object: a private nested class holding Const strings, plus a shared read-only instance of it under the name the code already uses. The setting-name parts can be a plain nested class named dataSetting with constants, because nothing reads them through With. Their values must match My.Settings exactly. The splitter setting is spelled frmImport_Splitter_SplitterDistance, so the pieces are probably joined with underscores; I'll check how they're concatenated. The other keys keep their own names as values. cst_IDD_ATT_ACT_NOT_ATTRIB2 and NOT_ATTRIB4 come out empty, and what those message fragments then show still needs a look.

The form's other partial file and sibling dialogs such as DlgSourceWeb, DlgParamScan and DlgCallProcess need the same kind of local constants, and that file also switches grid column lookups to MData names. A test should confirm the project compiles, the splitter distance and active-user settings round-trip under the existing names, the mail-import messages resolve to real resource text, and a web capture confirmed with OK appears in the grid immediately.